The Devices page has no working way to hide a device from games, or to show it again. The device's hidden mark should change, be saved, and be applied, while PadForge and the user's listed programs still see the device. Hiding a keyboard or mouse should ask for confirmation first.

DeviceService already has NoteDeviceHidingChanged, which raises DeviceHidingStateChanged while the service is wired, and the main window probably answers that event by running ApplyDeviceHiding. Nothing gives the page a single call that flips a device's HidHideEnabled, marks the settings dirty and raises that event. I am adding SetDeviceHidden(instanceGuid, hidden). It looks the device up through SettingsManager.FindDeviceByInstanceGuid and returns early when the device is unknown or already in the requested state, so there is no needless save and no repeated apply. The alternative is to let the page edit the UserDevice and the settings service itself, but that spreads the save-and-announce logic around. The keyboard and mouse confirmation stays on the page, because only the view can show a dialog.

Elsewhere, the page's click handler needs to call this method and then set the row back to whatever the device actually holds. InputService needs to copy HidHideEnabled onto the row. ApplyDeviceHiding needs to maintain HidHide's whitelist of programs that still see hidden devices and switch HidHide's hiding on. A test should wire the DeviceService and hide a pad. It should then check that the pad's instance id is on the blacklist, that PadForge's path and the listed paths are on the whitelist, and that hiding is active. After input hiding is turned off, the pad should come off the blacklist, PadForge's whitelist entries should be removed, and the other program's entry should stay.